The room broadcast helpers carry clutter that makes them harder to read. Several of them create a temporary user list that is never used, and the overloads that take the sending user call that parameter by unclear names (ZUser, HUser). Tidy these helpers so they read consistently and say what they do, with no change to which users get each packet.

In SendPacketToAllRoom(Int32, ...), SendPacketToAllRoom(Habbo, ...) and SSendPacketToAllRoom, a List<Habbo> tempUserList is allocated at the top. The loops then iterate Rooms.UserList directly, so the list is never filled or read. It is dead code and costs an allocation on every broadcast. SendCPacketToAllRoom is different: its summary says it collects users by CurrentRoomId before sending, so its tempUserList is real and stays. The Habbo overloads name the parameter ZUser and HUser, which are unclear. Both use it only to read CurrentRoomId, meaning it is the user the broadcast comes from, so I'm renaming it to Sender in both.

This is a behavior-neutral cleanup. Renaming a parameter doesn't break positional callers. C# named-argument callers (ZUser: or HUser:) would break, though, so I still need to search for any. The documented edge case stays as it is: an empty UserList sends nothing. Lookup failure in RoomsData.Rooms stays as it is too. No test should need to change. If I add one, it should pin down that each overload still sends the packet once to every user in the room's list and sends nothing for an empty room.